Two item problems need fixing. An item that carries more than one percentage stat bonus, for example both attack and defense rates, applies only the first nonzero rate and silently ignores the rest, so displayed and effective stats come out too low. Separately, a building-targeted item use can proceed with no general set, and the request should fall back to the player's own general.

In the stat block, the rate bonuses are chained as if / else if, so once atk_rate is nonzero the def_rate, magic_atk_rate and magic_def_rate branches never run. Each rate scales its own independent stat, so nothing suggests they were meant to exclude each other. The fix is to make each check a standalone if, so every nonzero rate applies to its own stat. Folding them into a loop or a table would be overkill for four lines. A test should give an item both atk_rate and def_rate and check that attack and defense both rise. Items with only one rate should come out unchanged.

In the building-target case, a_cGeneral can still be null when the case breaks. I default it to NrCharacterManager's GetGeneral() so later code gets a general. I still need to check whether GetGeneral itself can return null.